Code in the storage utilities that already knows which virtual machines it needs, by managed object id, cannot fetch just those VM views. Hosts can already be fetched by id. VMs should get the same targeted lookup, so callers avoid pulling whole inventories and then filtering them.

Today `GetVMViews` takes a set of root `ObjectSpec`s plus an optional `Predicate<VirtualMachine>` filter. A caller holding a list of VM ids has two options: build the specs itself, or start from a broad root and filter afterwards. Filtering afterwards fetches far more than is needed. `GetHostViewsByHostIds` already solves the same problem for hosts by building its specs with `GetHostViewsSpecByHostIds`. That helper probably only turns moref id strings into object specs, with nothing host-specific, so I can feed it the VM ids and pass the result to `GetVMViews` with no filter. I still want to check that the helper does not hard-code the host type or add traversal. Otherwise it would need a rename or a VM-specific twin.

Wrapping the array in `new List<string>` means a null `vmIds` throws. I also want to check how an empty array behaves. A test should pin down that only the requested VMs come back, each with the properties that were asked for.